In the report designer, a table row's total line is wrong for min, max and average columns. Min of positive values comes out as 0 because the fold starts from zero, and average columns get no average at all. Totals should give the true minimum, maximum and mean of the rows.

Right now the totals loop starts with `total = 0` and folds each row's `doubleValue` through `CountTotal(total, rowValue)`. For Min, `Math.Min(0, x)` stays at 0 whenever every row is positive. For Max, an all-negative column shows 0 instead of its real maximum. Average has no case at all, so `val` is just left at the starting total. The fold has no idea which row it is on.

I could seed `total` with the first row. That breaks Summ and First, which rely on the zero start. Instead I'll pass a running count from the loop, incremented only for rows that actually contain that column. In `CountTotal`, Min and Max take the row value as-is when count is 1. Average uses the incremental mean, `total + (x - total)/count`, so no separate sum is needed. The new parameter means every other caller of `CountTotal` probably has to be updated too; that still needs a check. A test should build a row with min and average columns whose values are all positive. It should then assert that the total row reports the true minimum rather than 0, and the arithmetic mean.